A face in a polygon brep can give only its own normal. For smoothing, offsetting or shading we need a smoothed normal that blends in the surrounding faces within a chosen radius, so that one noisy or sliver triangle does not throw off the result. Please let a face return such a neighbourhood-averaged unit normal for a given width, with nearer and larger faces counting more. It should also return the face's own positive area, since callers use it as the weight when they combine normals. The averaging does not need to respect sharp features.

Today the face class has bounding-box helpers and a signed ComputeArea, and faces expose GetNormal and GetPoint. A caller that wants a smoothed normal has to walk the neighbourhood itself. I'll add ComputeNormalizedArea, the absolute value of ComputeArea, so the weight is always positive whatever the winding. I'll also add ComputeAverageNormal(dWidth, out rNormal, out rdNormalizedArea). It does a breadth-first walk from this face. It steps through each face's edges to the start vertex of each edge, and from there to every face on that vertex. So neighbours that touch only at a corner count too, not just those that share an edge.

A HashSet of visited faces stops revisiting, and a queue holds the front. A neighbour is queued only if its centre lies within 3 * dWidth of this face's centre. The cutoff is three standard deviations, where the Gaussian weight is already small. Each face adds its unitized normal times the Gaussian weight exp(-0.5 (d/dWidth)^2) times its positive area. I unitize each normal first so that GetNormal's own scale does not count the area twice. When dWidth is zero or negative, the weight becomes 1. The reach is then at most zero, so in practice the walk stays at faces whose centres coincide with this one. A face marked visited but too far away is never looked at again, even if another path could reach it. That is fine, because distance is measured from the fixed centre, not along the path. At the end the sum is unitized with UnitizeIfNonZero, so opposing normals that cancel give a zero vector instead of NaN.

The walk is feature-blind on purpose. It ignores dihedral angles, and the doc comment says so. Tests should cover several cases: a flat patch returns the plane normal, a lone face returns its own unit normal, a cube corner face with a large width tilts toward the diagonal, and rdNormalizedArea equals |ComputeArea| for both windings. The new using System.Collections.Generic is needed for the HashSet and Queue.